The command that converts a project's calibration and distab settings to fixed configuration begins a modification on the project but only ends it if every step succeeds. If creating the applicator, converting the calibration handles, or rebuilding the automatic distab configuration throws, the project stays stuck in an open modification. Later edits and change tracking then misbehave. The modification should always be closed when the command leaves, whether it finishes normally or fails, while the exception still reaches the caller.

The method calls BeginModification on the project's ModificationController. It then fetches an IProjectConfigurationApplicator through SAFWrapperProvider and converts the calibration handles to fixed. Next it rebuilds the automatic calibration configuration. For a distab configuration of version 17, it also sets FixedUsage, copies ForceFixedDistab17 into ForceFixedUsage and rebuilds the automatic distab configuration from Project.Configurations. EndModification is the last statement and nothing guards it. Any exception along the way skips it and leaves the begin/end pair unbalanced.

I'll wrap everything between the two calls in a try and move EndModification into a finally. The exception still reaches the caller and the bracket always closes. Catching and swallowing the exception would hide real failures, so I'm not doing that. I also don't want to call EndModification in a catch and then rethrow, because a finally covers every exit path with less code. BeginModification stays outside the try. If it throws, there is nothing to end, and calling EndModification anyway could cause its own imbalance. The early-return check above stays where it is. The work inside the block keeps its order and conditions, including leaving distab versions other than 17 alone. Rolling back partial changes is out of scope. The project may be half-converted after a failure, but at least it is no longer locked in a modification.

A test should use an applicator stub that throws from ConvertToFixedCalibrationConfiguration, and from CreateAutomaticDistabConfiguration with version 17. It should assert that EndModification was called exactly once and that the exception still propagates. A normal run should also still call EndModification exactly once.